The arrangement object manager has some hard-to-read bits that get in the way of maintaining it. The removal loop in DeleteVirtualObject copies its loop counter into a spare variable for no reason. A lambda parameter is named Exception, which looks like the type. A float progress value gets cast to float again. GetModelPlatformUrl collects its result in a variable named only str. Please tidy these up so the code reads plainly, with no change at all in behaviour. The same clarity pass is being applied to related AR code.

DeleteVirtualObject walks _list_ArrangeObjects backwards from Count - 1 down to 0. On each pass it copies i into a local index and uses that for both the lookup and RemoveAt. A copy like that only matters when a closure captures the loop variable, and nothing here captures it, so I can use i directly. The loop still breaks after the first match and still hands the object to GameObjectPool's CollectObject, so iteration order and removal stay exactly the same.

In the AssetBundleLoad call, the error callback's parameter is named Exception. That compiles, but it shadows the System type name and reads like a type check. I'll rename it to exception and keep its null test, the two print calls and loadABSuccess?.Invoke(false) as they are. The progress delegate already receives a float, so the (float) cast on progressTest does nothing and can go. In GetModelPlatformUrl, str becomes url. The switch is left alone: FbxModel, ObjModel and Barrage return modelUrl, UnityAB returns androidUrl, and any other type returns the empty string. I'm not folding the duplicate branches together, because that is a structural change outside a rename-only pass.

The rename and variable changes are local to their methods, and no method signature is touched, so callers elsewhere don't need changes. The companion file gets the same treatment, where a local called gameObject shadows the inherited property. There isn't much new to pin down in a test. A quick check that deleting a listed object removes exactly that entry and pools it, plus one case per ModelType in GetModelPlatformUrl, would confirm nothing shifted.